When the signature image is drawn with the "Error!!!" or "Empty!!!" placeholder text, a new Arial font is created each time and never released. On a busy web server this leaks GDI handles. Each font should be freed once it has been used.

In the rendering code, after the canvas is filled with white, the branches for nGen below zero and nGen equal to zero each pass a freshly constructed Font("Arial", 9.0F) straight into gr.DrawString. Font wraps an unmanaged GDI+ object. Nothing holds a reference to it, so nothing disposes it, and it lives until the finalizer happens to run. For a per-request image handler that means unmanaged resources pile up under load.

The smallest fix is to wrap each font in a using block scoped to its single DrawString call. The text, position, brush and size stay the same. I could instead build one font before the if/else and share it, but the else branch probably has its own drawing path and may not want it. So I keep the change local to the two placeholder branches. The else branch still needs a look for the same pattern. A test can only check that the placeholder text still renders as before.